Part 088's framing templates name bottom-chord profile settings, top-chord profile settings and truss shapes in their own terms. Some of these names are missing from our display-property enums today. Some are new options, and some are other names for values we already have. Templates that use them cannot be read. Each name a template gives should resolve to the intended setting, so the job frames as the template describes.

The bottom-chord auto-profile enum currently ends at Undefined. It has nothing for following the template's planes or deferring to the job's profile method, and no value is called Standard. The top-chord enum has the same gap for planes used as given, the job's method, the set-down chord and a "profile from planes" name. The truss-shape enum already carries part 202's alias DetailTruss = Detail, but has no Common. I plan to add the genuinely new options with explicit numbers: UsePlanes = 4 and JobProfileMethod = 5 for the bottom chord, and 5, 6, 7 for the top chord. I will make the renamings into aliases: Standard = FollowCeilingPlanes, ProfileFromPlanes = FillRoofSpace and Common = Standard. This keeps one stored value per meaning, unlike separate members that would need translating everywhere. It also matches the existing DetailTruss pattern.

Before I pin those numbers, I need to check Undefined's numeric value in each enum so the new explicit values do not collide with it. The aliases carry no LocDisplayName. Any UI that enumerates values or names may therefore show duplicates, or pick the alias name, and that probably needs a look. The new options also need handling wherever these enums are switched on. Tests should pin down three things: each template name parses to the expected value, each alias equals its target, and the new numeric values stay stable.